Input lengths for the Mac views are hard-coded in many places: the six-digit MFA code boxes and field, the phone number field length, and the four-digit screen resolution fields. If any of these limits changes, every view has to be found and edited by hand, and they can drift apart. The limits should come from one shared definition. The attributed-string building code should also be made less cluttered.

In the MFA setup view, InitializeUi calls CodeView.CreateView(6, 44, 8). The 6 is the verification code length. The shortcut view sets MfaTextField.MaxLength = 6, and that has to agree with it. The phone field uses 11, and both resolution fields use 4. Nothing ties these numbers together. I'll read them from shared constants in the Application namespace: AppConstants.MfaLength, PhoneNumberMaxLength and SCREEN_RESOLUTION_MAX_LENGTH. Each affected view then needs a using Application. The 44 and 8 passed to CreateView are layout sizes, not domain limits, so they stay as literals. I'll check that each constant keeps its current value so behaviour does not change.

While I'm here, I'll tidy the AttributedStringHelper call sites. The local stringHelper in this view and the attrStr temporary can fold into a single chain ending in Build(). The explicit (Foundation.NSAttributedString) casts on the header cells look redundant and can go, assuming Build() already returns an NSAttributedString; I should confirm that first. To test, I'd check that the code view still shows six boxes and that each field still caps input at its old length.